Two problems show up in the page model. If more than one unhandled risk-text or insurance-info POS API notification is pending, the notification processing loop crashes. After a barcode is scanned from the scanner bottom sheet, further item scans are ignored until the page is re-entered. Both should keep working, since cashiers hit these situations in normal use.

The notification loop looks up the pending ShowRiskText and InsuranceInfoMustBeSet notifications with SingleOrDefault over the unhandled PosApiNotification entries. SingleOrDefault throws as soon as two unhandled notifications of the same type are queued, which the POS API can probably produce. The comment already says only one notification is handled per loop, so FirstOrDefault matches the intent. It takes one now and leaves the rest for later passes, as long as each handled notification is marked Handled. That marking still needs checking.

In the scan sheet flow, the code unsubscribes from CustomEvents.ItemScanned after the first non-empty barcode, so only one barcode is handled per sheet. That unsubscribe also drops the page's normal item-scanned handling. I'll call SubscribeItemScanned right after the unsubscribe so the default handler is back before the bottom sheet pops. Tests should check that two queued risk-text notifications are processed one per loop without an exception, and that a scan after the sheet closes reaches the default handler exactly once. The second check matters because SubscribeItemScanned must not leave a duplicate subscription.